The Matcher class has a private helper named just `M()` that returns the current regex match or throws when there is none. That name says nothing about its purpose, so anyone reading `Group`, `Start`, `End` or `AppendReplacement` has to look it up to see what is going on. Please give it a descriptive name and keep every public behaviour, including the "No match found" failure, exactly as it is.

Right now `M()` is a private expression-bodied helper. It returns `_match`, or throws `IllegalStateException` with "No match found" when `_match` is null. Every accessor that needs the last successful match goes through it: `Group()` and its int and name overloads, `Start()`, `Start(int)`, `End()`, `End(int)`, and `AppendReplacement`. The one-letter name is the only problem. The logic is fine, but calls like `M().Groups[group].Index` read as noise. I'm renaming it `CurrentMatch()` because it returns the match the matcher is currently positioned on, which tells a reader that it depends on state set by an earlier `Find` or `Matches`. I'm not inlining `_match ?? throw ...` at each call site, because that would copy the exception message everywhere and let the copies drift apart.

The method is private, so the only call sites are inside this class. I'll update all of them and change nothing else. `Start(int)` and `End(int)` still call the helper more than once and still return -1 for a group that didn't participate. `GroupCount()` doesn't use the helper and stays as it is. Existing tests should pass unchanged. The behaviour worth pinning down is that calling `Group()`, `Start()` or `End()` before any successful find still throws `IllegalStateException` with the same message, and that unmatched groups still give null or -1.